When machine code for this PLC is turned back into mnemonics, two things come out wrong. The timer variants TMLO, TIMO, TMHO and TMSO are not decoded as timers, so programs that use them cannot be read back. TCCST's timer operand comes back as the current value (TC…) instead of the timer (T…). Read-back should produce the same mnemonics the programmer wrote, so programs round-trip correctly.

In the instruction dispatch, IDs 1019–1023, 1033 and 1034 go to TimerCounterToMnemonics. The timer variants, which their encoder writes under IDs 1320–1323, have no case of their own, so they are never decoded the way their encoder writes them. Adding those IDs to the same case reuses the timer/counter decoding, which probably matches how FC5A reads them. Each ID still needs a check that it really maps to TMLO, TIMO, TMHO or TMSO and has the same operand layout. For the format functions, 1333 (TCCST) currently shares MovImp with 1052, 1053 and 1319. The encoding stores the timer as its current value, so the decoded source operand starts with "TC".

I don't want to change MovImp, because the other MOV-style instructions need TC to stay TC. Instead, 1333 gets its own wrapper. It records the mnemonic count plus one before calling MovImp, then rewrites the operand of that first new mnemonic from "TC…" to "T…" when it starts with "TC". The bounds guard (first < GetMnemonicCount()) avoids touching a mnemonic that doesn't exist. I still need to confirm that the mnemonic list's indexing and count semantics really make "count + 1" the first operand MovImp emits. Tests should decode each of 1320–1323 to the correct timer mnemonic with its preset and operands, decode TCCST with the source shown as T0001 rather than TC0001, and leave MOV-style instructions with TC operands unchanged.